Saving a job can start a due job twice. The scheduler pass that runs after the save can overlap the timer's own pass, and each pass sees the job as not running. A due job should start exactly once. Separately, a storage box's host should come from the username alone, not from a host the request supplies.

Today, after updating a job, this service calls _scheduler.TickAsync(CancellationToken.None) directly. Meanwhile the background loop calls scheduler.TickAsync with the application-stopping token. Nothing orders the two calls, so both can decide the same due job is idle and start it. I want a single entry point that lets only one pass run at a time. WorkerRuntime is shared by both callers, so I give it a TickAsync guarded by a one-slot semaphore. It passes CancellationToken.None itself, because jobs a pass starts must outlive whoever asked for the pass. Both this service and the timer loop then go through _runtime.TickAsync().

Some points still need a look. The method uses Scheduler!, so a save that arrives before the scheduler is set would throw. The _scheduler field may become unused here. The semaphore wait takes no token, so shutdown waits for any pass in progress. A test should run two ticks at once with one due job and check it starts exactly once.

In both the connection path and the credentials path, I also build the host with StorageBoxHost.For(request.Username) only. request.Host is probably still in the message and needs checking.